The TDIDemo capture code carries redundant casts and an unused local variable that make the analyzer report warnings. These warnings hide real ones and make the live-capture setup harder to read. The code should be free of this noise, with capture, buffer allocation and the histogram sizing behaving exactly as they do now.

Both capture routines in this file compute nHistSize as (long)(nMax / 256) and call dcam_allocframe(hDCAM, (Int32)3). The literal 3 is already an int, so the Int32 cast does nothing. nMax is probably an integer type, because the integer division only works as intended there. That makes the long cast redundant, since the assignment to a long widens the result implicitly. If nMax turned out to be floating point, dropping the cast would fail to compile rather than change the value silently, so the compiler settles that question. I make the same edit in both routines so they stay in step. I don't add any shared helper, because the goal is to remove noise, not to restructure the code.

In the drawing handler in another file, dataGridLineRate.CurrentRow is read into dataRow, which is never used. Reading CurrentRow has no effect there, so the line can go. None of this should change behaviour. A build with no new warnings, plus a live capture that still allocates three frames and computes the same histogram size, is enough to confirm it.